The parameter listings for the IPTE monitor read radio button state through `Convert.ToBoolean(...Checked)`, even though `Checked` is already a bool. The pattern is repeated across every listing that builds the TIPO, PrIM/tLI and protocol rows. It adds noise, and it makes readers wonder whether a nullable or object value is involved. Please drop the redundant conversion everywhere the pattern appears in these listing builders. The generated tables must come out exactly as they do today: the same codes, the same text, and the same fallback behaviour.

Every place that builds a parameter table for the monitor reads the radio buttons as `Convert.ToBoolean(rdbTipoLeituraPInicial.Checked)`, `Convert.ToBoolean(rdbTipoLeituraPResistivo.Checked)` and `Convert.ToBoolean(rdbProtocoloDNP.Checked)`. For TIPO, the result picks "D0" or "D1" in the top-page style listings and "Posição Inicial" or "Passo Resistivo" in the code-72 style listing. In other builders it picks the translated `mTR("PosicaoInicial")` or `mTR("PassoResistivo")`. For the protocol rows (PROT, PrO, PrOt) it picks "DNP3.0" or else "MODBUS".

`Checked` on a radio button is a plain bool, so `Convert.ToBoolean(bool)` just returns its argument. Nothing is broken. The wrapper is only noise, and it hints that the value might be something other than a bool. I want to remove it at the source rather than hide it behind a helper. A small function such as "isChecked" would only move the same indirection somewhere else. The conditions become `rdbTipoLeituraPInicial.Checked` and so on. In this file I'll keep the surrounding parentheses in the ternaries, since removing them changes nothing. The sibling files already read cleanly without them.

I have to keep the behaviour identical, including the odd parts. The TIPO logic uses two independent `if`s, not `if/else`. If neither button is checked, the value stays at whatever it was before: an empty string where it starts with `""`. In the code-72 listing, though, `sValor` still holds the MODO text from the line before. That carry-over stays as it is, because this change is not about it. If both conditions somehow held, the second assignment would run last and win. The protocol ternary reports MODBUS for any state other than DNP checked, including neither button being checked. Rewriting the conditions as the bare property keeps every one of these outcomes. I'm not touching the neighbouring combo-box index chains, like the VCS mappings that differ by one step between listings. Those are separate concerns.

The same pattern shows up in several other listing builders in this namespace: the Portuguese ones, the English "Startup type of Potentiometric crown" one, and the one with PrIM/PrOt rows. I'll apply the same edit in each, so no `Convert.ToBoolean` wrapper around these `Checked` reads is left in these builders. Some builders probably continue past the part I'm looking at, such as the second TIPO block in the Portuguese sibling. I still need to search the project for any remaining `Convert.ToBoolean(rdb` occurrences and finish those too.

For verification, the useful test is a snapshot of the generated DataTables. I'd compare them for each combination: PInicial checked, PResistivo checked, and, where the form allows it, neither checked, crossed with DNP checked and unchecked. I'd check that the TIPO/PrIM/tLI cell holds the same code or text as before. That means "D0"/"D1", the Portuguese phrases, or the `mTR` translations, and it includes the carry-over case in the code-72 listing when neither button is set. The protocol cell should read "DNP3.0" only when DNP is checked and "MODBUS" otherwise. Row IDs and column order should also be unchanged.

Because the change is purely syntactic, the compiler does most of the checking. Any `Checked` that is not a bool would now fail to compile in an `if` condition. So a clean build plus the table snapshots should be enough to show that nothing shifted.